The feature picker page's summary display area checks carry over between fills. If a user checks an area and the page is then filled again from a grid that now shows only Top, the earlier area stays checked. Each fill should show only the grid's current areas.

When the page is filled through InitializeBegin and InitializeEnd with a grid, the summary display area nodes probably get checked for each flag set in the grid's DisplayLayout.Override.SummaryDisplayArea. Nodes for flags that are not set are probably left as they were, so anything checked before the new fill survives it. The reading step likely needs to set every area node on each fill: checked when its flag is present, unchecked otherwise. I prefer that to clearing the nodes in a separate pass or rebuilding the tree. The same step then handles the None case and any combination of flags, and the tree keeps its structure. I still need to check how InitializeEnd applies these states and whether checking one node changes its siblings.

The existing test goes on from the None state. I check U3_3 by hand, set the grid to SummaryDisplayAreas.Top, and fill the page found as featurePickerPage again. Then I assert that U3_7 is checked and U3_3 is not. U3_7 is probably the Top node.